The styles editor misbehaves when the request's physical path uses forward slashes instead of backslashes. The folder that should hold appstyles.css and the other files comes out wrong, so the page cannot find the stylesheets it edits. Separately, when a stylesheet is opened by name, the tab strip does not always select that stylesheet's tab, so Save can write the wrong file. Both separators should work, and Save should write the stylesheet being shown.

In three places the page gets its folder from `Me.Request.PhysicalPath` by cutting after the last backslash, using `LastIndexOf("\") + 1`. If the path uses "/" separators, `LastIndexOf` returns -1, `Substring(0, 0)` yields an empty string, and every file path built from `sAppPath` loses its folder. My fix is to swap "/" for "\" before both the search and the cut, so the result ends in a backslash either way. That keeps the rest of the string building, which appends names after a trailing backslash, unchanged. A shared helper would be cleaner, but the skins page, its file-name split and the zip entry code need the same normalization, so I'm applying one consistent inline pattern for now. One quirk: I call `Replace` twice in the same expression. It is redundant but correct, since both calls act on the same original string.

The second problem is about which file gets saved. The page reads `sStyleSheet` from the query string, but Save writes the file of the selected `RadTabStrip1` tab, and nothing syncs the two. I'll loop over the tabs and select the one whose `Value` matches `sStyleSheet`, comparing both sides with `UCase` so case differences don't matter. If no tab matches, the selection is left as it is. Tests should check two things. First, a physical path with forward slashes yields the containing folder with a trailing separator. Second, opening a stylesheet by name selects its tab, so Save writes that file.